When an invoice import hits an unknown partner, the error message shows the wrong field in place of the partner's name, so users cannot tell which partner is missing. The running invoice count also includes lines that are not processed as invoices, so it is inflated. Both should be correct.

In the import loop, `invoiceNo` is incremented for every line. That includes lines whose `fields.Length` is not 186, and those lines never reach `ProcessInvoice`. So the counter reports more invoices than were actually handled. The fix is to move the increment inside the 186-field branch, right after `ProcessInvoice` returns. If `ProcessInvoice` throws, the counter does not advance, which matches "invoices processed". How `invoiceNo` is used later (logging, a summary or numbering) still needs a look, so I can confirm nothing depends on it counting every line.

In the missing-partner branch, the `InvalidValueException` message builds "Név:" from `fields[16]`. In this record layout the partner name sits at `fields[12]`, so I switch to that index. The partner identifier `fields[181]` stays as it is. A test should feed a file that mixes 186-field lines with shorter ones and check that the count equals only the 186-field lines. A second test should use an unknown partner and check that the message carries the name from index 12.